Zero-argument getter methods like SuspensionCount() and BatchCount() on flow regulators and batch logic now read as properties across the codebase. The resume step's trace code still calls them as methods and has to follow suit so it compiles and matches the rest.

In the resume step, when the token's trace flag is set, the step formats a message. For a flow regulator it uses Math.Max(regulator.SuspensionCount() - 1, 0), so the count is clamped at zero. For batch logic it uses BatchCount() - 1 with no clamp, and the comment notes that a batch count of 0 prints -1. After tracing, each branch decrements its count. The accessors are becoming properties, the same move as on the suspend side and elsewhere (HasRoutableExits, Origin, PendingInterrupts). The existing call syntax will not compile against them.

The fix is only in how the values are accessed: drop the parentheses and keep the arithmetic and the clamping as they are. It would be tempting to also clamp the batch trace, but that is a separate behaviour change and out of scope. A test should confirm that the resume traces print the same numbers as before, including -1 for a batch count of zero and 0 for a regulator with no suspensions.